The packet class has some small readability problems. Two constructors store the serialized header in a temporary variable that is used only once, right before wrapping it in a read-only collection. The decompression helper names its stream "compressor" even though it is opened in decompress mode. I want these tidied so the code says what it does, with no change in behaviour.

Both constructors in Packet<TPayload> call SerializeHeader, hold the result in a local headerBytes, and on the next line assign headerBytes.ToReadOnlyCollection() to HeaderBytes. The local adds nothing, so I can apply ToReadOnlyCollection directly to the SerializeHeader result. The order is unchanged. HeaderBytes is still set before PayloadSizeCompressed, which in one constructor depends on HeaderBytes.Count through packetBytes.Length minus HeaderBytes.Count, so that arithmetic stays intact. In the decompression method, the switch builds a DeflateStream or GZipStream with CompressionMode.Decompress and throws NotSupportedException for unknown methods. Calling that stream "compressor" misleads anyone who reads it next to the compression path, so I am renaming it to decompressor in its declaration, in the using, and in the CopyTo call.

This belongs with the same inline-single-use-locals cleanup going on elsewhere in the codebase. I am keeping it purely cosmetic: no signatures move and no exception messages change. The existing round-trip tests should still pass unchanged. If there aren't any, a test that serializes a packet with each compression method, rebuilds it from the bytes, and checks the header, payload and PayloadSizeCompressed would lock the behaviour down.